The report view model is out of step with the shared enums it reads. Report types, document statuses, rate types and receipt subtypes now go by names that say what they actually mean: rates are split by tax kind (VAT or excise), not by sales and returns, and a status records whether the document was fiscalised. Until the report screen follows these names it does not build. Its turnover figure is also described wrongly. I want X/Z reports to keep their titles, caption, cash-total rule, sales and return rate tables and payment lists, with the turnover documented as the larger of VAT and excise.

Today the report view model decides everything by comparing against the old members. The title returns "X-ЗВІТ" unless `Model.Type` is `ReportType.Z`. `IsZReport`, `IsXReport` and the cash-total visibility test use `ReportType.Z` and `ReportType.X`. The data-source caption checks `DocumentStatus.ZReport` before looking at `Model.Sent`. `DetermineTurnover` sums rates whose `RateType` is `Sales` or `Return`. The rate and payment setup filters `RateSummaries` and `Payments` by `LANLARELCheckDocumentSubType.Sale` and `Return`. None of those members match the shared definitions any more, so each comparison has to move to its new counterpart.

The mapping matters most in two places. The first is `DetermineTurnover`. Its doc comment treats the two rate groups as sales against returns, but they are really VAT and excise. It takes the larger of the two so that a good taxed by both is counted once. The logic stays as it is, the larger sum wins and a tie goes to the excise total, but the comment has to say VAT and excise, or the next reader will think returns are being netted against sales. The local names `salesTotalTurnover` and `returnTotalNetSales` still carry the old meaning. They could be tidied later. The second is the caption: "За даними ДПС" belongs to a fiscalised report that was sent. The comment above it still says "Z status", which is worth a look.

I am mapping straight to the new member names. I am not keeping the old names as aliases, and I am not comparing underlying integer values. Aliases would keep the misleading sales/return meaning on a type that is really about tax kind. Integer comparisons would hide the intent and break quietly if the order ever changed. The sale/return split of rates and payments still comes from the receipt subtype, now `CheckGoods` and `CheckReturn`, so the two tables keep their meaning.

In the payments block, the loop runs only over the goods and return subtypes, and every branch still puts anything that is not goods into `returnPayments`. That else-fallthrough is unchanged. Zero filler rows are added before sorting so they land in the comparer's order, and that also stays. `HasSalesRates` and the return-rate lists are filled exactly as before.

Other view models use the same enums and need the same treatment. The receipt view model checks for returns, for service deposit and issue subtypes, and for a status that blanks the title. Its discount command depends on a payment-order value whose "plain sale" member is now named for sales. The goods grid checks fiscalised or fiscalising statuses and whether the receipt is a return. The command bar creates sale receipts, reads the register mode and payment status, and its offline guard for X/Z reports now reads the register's own offline flag. Whether every one of those renames keeps its old meaning still needs checking where I cannot infer it; the popular-goods condition that used to mean "no subtype" probably deserves a second look.

A test should pin down that a Z report gets "Z-ЗВІТ" and an X report gets "X-ЗВІТ". It should check that `IsZReport` and `IsXReport` follow the type. The cash total should show only on an X report with the additional info hidden. A fiscalised, sent report should get the tax-service caption. `DetermineTurnover` should return 120 for VAT 100 against excise 120, and the excise total on a tie. Payments should split into goods and return lists, with fillers for the missing kinds.